When the chuyenGiao box is checked on sheet PL03_3d, the whole ct10 to ct18 block gets locked, so users cannot enter ct10 to ct12 or ct14, which that case needs. Separately, the column E handler for the C3b section computes its row limit from "E_30" wrongly, so it fires on the wrong rows.

The lock logic on PL03_3d has two paths. One unlocks ct10 through ct18 with LockUnlockTrong1Khoang(..., false, false). The else path calls the same helper with true, true over the same range, which locks everything. A checked chuyenGiao box currently lands in that else path, so ct10–ct12 and ct14 end up locked. I am adding a branch for chuyenGiaoValue that walks TableInfo.Header.StaticCells. It locks, via GeneralFunctions.LockUnLockCol(..., true, true), only the cells whose row is after cellct12's row, up to and including cellct18's row, and skips cellct14. LockUnlockTrong1Khoang takes a contiguous range, so it cannot leave a hole at ct14. A filtered loop handles that. The row comparisons are strict at ct12 and inclusive at ct18, and both need checking.

In the C3b handler, iRowD_C3b is taken from HTKKFile.ColumnLettersToIndex("E_30"). That treats a cell id as column letters and gives a meaningless row. GeneralFunctions.ArrayCellId("E_30")[1] should give the row index, which the later "+1 to 1-based iRow" logic expects. I should confirm that index 1 is the row. Tests should check that editing E30 triggers the recalculation and that editing rows below it does not. They should also check which ct10–ct18 cells are editable when the box is checked.